The installation fingerprint, meaning the SHA-256 of the sync secret, is computed by hand in two places: when recovering a stored SyncId for a paired client and when checking a checkpoint. Both places need to derive it identically, so that a fingerprint written by one is always recognised by the other.

Right now, when settings are paired but SyncId is 0, this code opens the ProductSync\Status key. It hashes settings.Secret with SHA-256 over its UTF-8 bytes and hex-encodes the hash with Store.Hex. It adopts the stored SyncId only if that hex string equals the SyncInstallation value. The checkpoint code elsewhere repeats the same steps, each with its own SHA256 instance. Nothing ties the two together, so a change to the encoding or the hex format in one place would quietly stop matches in the other.

I want a single static helper on Store, InstallationFingerprint(secret), and both call sites will use it. It must keep exactly the current UTF-8, SHA-256 and Store.Hex steps, or every existing SyncInstallation value stops matching. The helper creates and disposes the hasher itself, which flattens the nested using blocks here. The null check on status stays as it is. A test should pin the helper's output for a known secret to the value the inline code produces today.